The document scanning screen has several robustness problems. Saved scan settings can be stored against the wrong scanner, so switching devices mixes up their configurations. A failed page save still records the file as scanned, so later size counts or uploads can hit a missing or empty file. If fetching the document details fails, "add, go to list" crashes instead of telling the user. Setting the bit depth also crashes when no colour mode is selected yet. Each failure should degrade gracefully, and settings should always belong to the scanner they were configured for.

I start with how settings get saved. When a device finishes initialising and before `ScanEnabled` is set to true, `LoadDefaultConfig` applies that scanner's saved settings to the controls. Later, `CopyScanSettings` builds a `ScanSettings` from the controls and `_documentScanSettings.UpdateScanSettings` stores it. The settings object probably keys on `AcquireSourceName`, but it is unclear whether that name comes from the scanner the controls were loaded for or from whatever device is current at save time. If the user picks another device before the save runs, the values could be filed under the wrong scanner. I'll record the device name in a new field, `_configuredDeviceName`, right after `LoadDefaultConfig`, and stamp it onto the settings before `UpdateScanSettings`. That ties the saved data to the scanner whose values the controls actually hold. I need to confirm that `CopyScanSettings` doesn't rely on `AcquireSourceName` in some other way.

The image save path already admits its flaw in a comment: a failed `rasterCodecs.Save` is only logged, yet `createdFileName` still goes into `_scannedImageFiles`. I'll move the `Add` inside the try, after `Save`, so only files that were written are listed. The method still returns `createdFileName` either way. Callers that use the return value rather than the list deserve a look, but I'll leave that alone here.

The comment on `UpdateDocumentUploadInfo` says `GetDocumentDetail(-1)` throws or returns null. On null, the code dereferences `outputDataSet.Tables` right away. I'll return null early from `UpdateDocumentUploadInfo`. In the post-scan "add, go to list" branch, I'll show a message box and return instead of calling `StartDocumentTransferTask` with null. Returning null is simpler than throwing because the caller already runs on the UI path and can show a message. The other post-scan options may also call `UpdateDocumentUploadInfo`, and those branches probably need the same guard. I'll check them.

In the bit-depth setter, the check casts `ColorModeList.SelectedValue` to int. With no selection, `SelectedValue` is null and the unboxing throws. I'll add `SelectedIndex < 0` as a first condition that short-circuits. An empty selection then counts as "different" and falls through to the existing selection logic, which is the behaviour I want. If the list has no matching entry, the selection can still stay empty, and the existing comment already covers that fallback.

Tests should pin down four things. Settings saved after a device switch are stored under the originally configured device name. A save that throws leaves `_scannedImageFiles` unchanged. A null from `GetDocumentDetail` makes `UpdateDocumentUploadInfo` return null, and the "add, go to list" path shows the message without starting a transfer. Setting a depth of 24 with no colour mode selected doesn't throw.